When adding a recipient fails, ActEmail still sends the message with only the recipients added so far. When sending fails, a non-interactive caller gets no sign of it. Callers need these failures raised so that partial mail never goes out and a failed send is never silent.

Today two catch blocks swallow the exception. One wraps adding the "to" addresses and the other wraps the send. Each shows a MessageBox only when Environment.UserInteractive is true and then carries on. After a recipient failure, execution moves on to the later try block and the message goes out short of some recipients. After a send failure, the method simply returns. A service or scheduled caller therefore sees success in both cases.

I am keeping the interactive MessageBox and adding a bare `throw;` after it in both catch blocks. The bare form keeps the original exception type and stack trace, where wrapping it would change what callers have to catch. The existing comments describe the old swallowing behaviour, so I am rewriting them. Callers of this method now have to handle the exception, and I still need to look at how they do that. Tests should check that a bad address makes the method throw without sending, and that a send failure reaches the caller when not interactive.